In the test scene the cannon, rampCameraSpot and black hole sit at negative z, and the earth and its neighbours sit at positive z. That is the reverse of the real level, where the cannon is at the top of the screen and the meteor falls down toward the earth. Flight tests written against the flipped layout pass without exercising the real geometry. Please mirror the scene along z so the cannon is at the top and the earth below it. The flight tests should then check the real drag points, camera spots and launch direction.

Today the scene builder places the ramp and powerBar at z −40, the rocket at −36, rampCameraSpot at −30, the black hole at −55 and earth1 at +40. The flight tests follow that layout. A drag starts at screen point (400, 188) over the ramp. The ramp camera rests at (0, 80, −30). A straight shot leaves the rocket moving at (0, 0, 7.6). The resume view sits at (0, 100, 40). All of these only hold because the whole level is upside down compared with the game.

I mirror every z coordinate in the scene. That puts the ramp and powerBar at +40, the rocket at +36, the camera spot at +30, the black hole at +55 and the earth at −40. The planet, meteor, gold star, wormholes and probe are mirrored the same way, so their positions relative to each other stay as they were. With the ramp now projecting higher on screen, each drag y coordinate in these tests moves by the same +104 offset. So 188 becomes 292, 148 becomes 252, 150 becomes 254, 187 becomes 291, 100 becomes 204, 200 becomes 304, and the touch points shift the same way. The horizontal coordinates and expected angles stay the same: 225, 135 and 180 for left, right and straight drags. Distance 30 and the 6 units of speed from a touch drag are also unchanged. Only the absolute screen rows move.

Mirroring exposes a bug in rocketScript.ApplyPower. It calls AddRelativeForce with transform.forward, which rotates the direction by the rocket's orientation twice. With the rocket turned 180° for a straight shot, transform.forward is −z, and the relative force turns it back to +z. The old layout only worked because of that double flip. I pass Vector3.forward instead, so the force is applied once along the rocket's own facing. A straight shot now leaves at (0, 0, −7.6), toward the earth. I prefer this to AddForce with transform.forward because it keeps the relative-force call the rest of the script expects. Either would give the same direction here.

The camera expectations flip with the geometry. After the overview the ramp view is (0, 80, 30) and the resume view is (0, 100, −40). I also rework the earth camera-switch test. The rocket is placed at z −20, inside earth1's cameraSwitch, and a trigger stay should move the camera to (0, 80, −40) looking straight down. The rocket then moves to z +20 and gets a trigger exit, after which the camera should track the rocket's z again. The old test sent two stays, which did not really cover leaving the field. I still need to check that cameraSwitchScript's exit handler restores rocket tracking the way the test assumes.

Other tests depend on the layout too. The probe's pull toward earth1 now shows up as negative z velocity. The wormhole teleport test expects the camera switch at (0, 0, −40). The level-star test's expected saved value for level2 changes along with this, and I should confirm why before trusting it. The tests whose expected values stay the same still need checking: the clamp edges at 10 and 500, the firing threshold where a release above the start does not fire, the 59-second flight limit, and the out-of-bounds check at x 101.

The tests should pin down several things: the launch direction pointing from the cannon toward the earth, a second release firing nothing, the ramp and resume camera spots, the aim angles for left, right and straight drags, and the camera turning to the earth and back on stay and exit.